Creating dummy data ignores the light version's cap of 50 trading partners (tauschpartner), so it can push the database past a limit that manual partner creation enforces. It should stop once the cap is reached and show the same limit message once.

The "new partner" path in frmMain runs its own check: in the light version it counts all rows in tauschpartner and, at 50 or more, shows message026 and exits. The count has no WHERE, so killed partners count too. The dummy-data routine in mdlDatenbank loops over the lines of the dummy_TP resource and calls tp.Update() for each one with no such check, so it can go past the limit. I will move the check into a shared function in mdlDatenbank and call it from both places. A second copy of the check would drift from the first. A single check before the loop would also not be enough, because a database near the limit would still overflow partway through.

In the loop, I check before each partner and leave the loop on the first hit. That way message026 appears only once, and the partners made so far stay in tps. I still need to confirm that the code after the loop works with a shorter list. The counting rule stays exactly as it is, killed partners included. The test puts 48 partners into the database, runs MnuCreateDummyDataToolStripMenuItem, and then checks for exactly one dialog and 50 partners. It probably depends on the test setup running as the light version, which I still need to check.